Two problems on the win screen. First, pressing the gamepad's A button leaves the fight at once, even though the on-screen valid button stays locked for about a second. Second, the one-time guaranteed first drop is used up by the tutorial fight, which gives no drops, so players never receive it. A should obey the same wait as the button, and the first drop should go to the first real fight.

In Update, a press of PlayerBindings.Instance.bindings.A calls FightModel.Instance.fightMain.finishFight() directly. That skips the one-second guard that keeps validButton non-interactable, so a player who presses A right away leaves the screen immediately. The simplest fix is to check validButton.interactable before acting on A, since that flag already reflects the guard, and to call the window's own finishFight() so that pad and button share one exit path. Keeping a second timer just for the pad would duplicate the guard and could drift out of sync with it. Tests should check that A pressed at once keeps the scene and loading mask unchanged, and that A pressed a second later leaves the fight.

The drop loop sets firstMobKilled and grants the fixed drop the first time it rolls. The tutorial (DungeonType.TEST_IT) adds no drops, so it should leave firstMobKilled false. I will add that dungeon-type check to the condition. A test should confirm that the flag stays false after a tutorial win.